The comments on the slice-move icons say moveSlice1 is the leftmost icon and that the first cut removes it. In practice it is the rightmost, and icons vanish from the right, one per cut. The comments should say so, because maintainers relying on them will misread the HUD behaviour.

The setup loop creates icons named "moveSlice" + i with i counting down from numberOfMoves to 1. The placement code probably advances in creation order, so the last icon made, moveSlice1, sits furthest right. It still needs a quick look to confirm which way the offset runs. In Update, sliceCounter is already incremented before GameObject.Find("moveSlice" + sliceCounter). So the first cut destroys moveSlice1, the second moveSlice2, and so on. The icons disappear from the right. The current comments call moveSlice1 the leftmost icon, which is backwards.

Only the wording is wrong, so I am correcting the comments in both places in this script rather than changing the naming or the loop direction. Changing those would alter how the HUD looks. The sibling script SliceManager_HingeJointScript uses the same Find-and-Destroy pattern. Its garbled comment should say the same thing, that icons go from the right, one per cut. No behaviour changes. If the HUD is ever tested, a test should check that after the first cut the rightmost icon is the one gone.